Load Key File and Save Key File on the card page menus (MIFARE Classic and the other card modules) do nothing useful today. Choosing them should ask which .key file to use and then load the key store from it or save the store to it, just as the profile dialog's Browse does.

The MFC view already listens to PropertyChanged on its menu model. It closes all documents when NumberOfDocuments goes below zero, and it shows or hides the key store document on the Key Store item. It never reacts to the LoadKeyFile or SaveKeyFile notifications, so those menu items have no effect. The key store model used to expose LoadKeyFileCommand and SaveKeyFileCommand, which reused the model's current KeyFile path and never asked the user for one. Those commands are going away. The model already reacts to KeyFileSelectedEvent and SaveKeyFileEvent carrying a path, so the page menus only need to ask for a file and publish the right event.

I'll add a branch to the handler that calls a shared KeyFileDialog.Ask(m_container, isSave) in the KeyStore module. The NTAG, DESFire, SAM and MFP views need the same branch, so one helper is better than a copy in each view. If the user cancels, nothing should be published. A test should call KeyFileDialog.Publish directly and check that a save goes to SaveKeyFileEvent and a load goes to KeyFileSelectedEvent, with the path passed through unchanged.